When the master volume is set to 0, for example with MasterVolume set to 0 in the product configuration, the mixer gets a decibel value of negative infinity and not a real mute. A volume of zero should put the MasterVolume mixer parameter at its -80 dB floor and keep it a finite value.

Right now SetVolume turns linear volume into decibels as Mathf.Log10(volume) * 20 and hands that to audioMixer.SetFloat("MasterVolume", ...). That gives 0 dB for 1 and -20 dB for 0.1. For 0, though, log10(0) is negative infinity, and the existing comment even says so. The mixer then holds a non-finite value and not the -80 dB floor that a mute should read as. Any negative input would be worse still, since its log10 is not a number.

The fix is to clamp the input to at least 0.0001 before taking the log. That value maps to exactly -80 dB, so 0 and anything below it land on the floor, and every value from 0.0001 up converts as it does now. I choose clamping the input over clamping the decibel output because it keeps the NaN from ever being made. I also update the comment. A test should boot with MasterVolume 0 in ProductInfo.xml, wait for the audio service to be ready, and check that GetFloat on the MasterMixer's "MasterVolume" returns -80.